The unlock-flag loops in the save and load routines hold each "UNL" key in a throwaway local, and LoadData declares a method-wide string just for that loop. I want this tidied so the loops read simply, as part of a wider cleanup. Key names and stored values must not change, so existing saves still load.

For each index up to SELECT.MAX, SaveData builds the key with string.Format("UNL{0:d}", i), stores it in a local named key, and then writes Sw.Unlock[i] under it. LoadData declares str at the top of the method, fills it with the same format inside its loop, and reads the value back as a byte. Neither temporary does any work beyond passing the key along, and the method-wide str makes a reader look for other uses. I can pass the formatted key straight into SetInt and GetInt. I still need to confirm that str has no other use in LoadData before dropping its declaration.

I could instead use a small helper or "UNL" + i, and a shared helper would keep save and load matched. But I am keeping the exact format string in both places so the key text is unchanged. Changing it would orphan unlock data already stored in PlayerPrefs. The byte cast on load and the loop bounds stay as they are. A test should save a set of Unlock values for every index, reload them, and check each round-trips. It should also check that a prefs store written before this cleanup still reads the same flags.